When the all-melee HTML summary is built with a custom set of chosen columns and there are no battles, the empty row gets one blank cell per default column, not one per chosen column. The table then does not line up with its header. The empty row should have exactly one blank cell for each chosen column.

The summary builder writes a placeholder row for the case with no battles. After the first cell with the "#b8ced9" background, it loops over `_DefaultCheckNames.Length` and writes one `<td></td>` for each entry. That count is only right when `_UseDefault` is set. If the caller passes its own options dictionary, the columns actually shown are the entries in `_Options` whose value is true, so the blank row has the wrong width. The fix is to make the loop bound depend on `_UseDefault`: the default-names length in that case, otherwise a LINQ count of the true values in `_Options`. That means adding `System.Linq` to the usings. Entries mapped to false must not count.

The test starts a battle parse with no battles and chooses only the "checkBoxSkillTtl" statistic. It then asserts that the built HTML contains exactly one `<td></td>`. The default column list probably has more than one entry, so this pins the bound to the chosen columns and catches the old behaviour.